Each UI test that opens and closes a FormCommander leaves state behind. The closed form stays subscribed to the static ELOJobManager job list, and ELOComServerStack.MainForm still points at it. Later tests then notify or automate a dead window and behave unpredictably. Closing a test's window should leave that static state clean, the way ending the program does.

The test helper creates a FormCommander from Program.ELOIXWrapper, shows it, and pumps messages until the handle exists and ELOComServerStack.IsReady is true. The form probably subscribes its JobList_ListChanged handler to the static ELOJobManager.JobList and registers itself as ELOComServerStack.MainForm. In the real program there is only one main window, and process exit tears all of this down, so nothing ever unsubscribes or clears it. Across several tests in one process, disposed forms stay hooked to the static list and the stack keeps a stale main form.

I hook form.Disposed in the test harness rather than changing production code, because the program never needs this cleanup. JobList_ListChanged is probably not accessible from the test assembly, so I rebuild the delegate with Delegate.CreateDelegate bound to the form by method name. Delegate equality then lets -= remove the original subscription. It still needs checking whether that handler is private. After that I null out MainForm. A test should open and close two forms in sequence and confirm the job list no longer calls the first one.